Today, buying the boots upgrade after drinking a potion can quietly lose it. When the potion's effect runs out, the gnome's movement seems to drop back to what it was before the potion. The boots bought in between are lost, so the player's next move covers less ground than it should. Purchased upgrades must survive a potion ending. There should be a rule test for this, and the restart rule test should still cover a case with diamonds left lying around.

The restart test currently walks to the finish and runs Game.MineBoth. It then waits 42, revives, and checks that no Diamond(Clone) is left and that the DiamondOre is back at fill 0.00. That check only means something if thrown diamonds are still lying on the field when the restart happens. If the gnome picks them up before then, the test passes without testing the restart at all. I will mine a single ore from the edge of its reach: step 0.7 toward it, wait, then step once more, and wait longer before reviving. That way most diamonds land beyond the gnome's pickup reach. A comment will record why the moves look like this, because the numbers alone won't explain it.

For the potion, I want a scenario that pins down the ordering. Start from the Returning save with 100 diamonds, walk 2.8 onto the potion, and wait 61 so its effect can expire. Exit, tap BootsBuyButton, play, wait another 61, revive, and then issue a single "move 0 1 1". The gnome's z should land between 4.45 and 4.65. That is the distance a one-unit move covers with boots and no potion. If the potion's end resets speed to a value saved before the purchase, the gnome will fall short of that range. I am guessing the end-of-potion code restores a cached value instead of recomputing it from current upgrades, and I still need to look at it to confirm.